The report never shows the orientation diagram. The dot marking the panel's azimuth and tilt is drawn to bola1.png, but the picture is never placed in the Word document. It should appear at the "pelota" bookmark when the template has one, and be skipped quietly when it doesn't.

Today the pelota class only has calcularCoord, which marks bola.png at the panel's azimuth and tilt and saves the result as bola1.png. Nothing puts that file into the document. The other report pieces (tables, charts, text) now fill bookmarks through TextGestor.marcador, which returns null when the template lacks the bookmark. The diagram should follow the same rule. So I'm adding an entry point that looks up "pelota" first and returns early if it is missing. Only then does it draw the picture and insert it as an inline shape at that range. Drawing only when the bookmark exists avoids work for templates that don't show the diagram. I resolve bola1.png through FileInfo so AddPicture gets an absolute path, because Word probably doesn't resolve paths relative to our working directory.

Any failure, such as the image missing or Word refusing the insert, is logged with DebugException and not rethrown, like the other generators, so one bad picture doesn't stop the report. The report builder still needs a look so that it calls this alongside the tables and charts. A test should check that a template without "pelota" leaves the document unchanged and writes no bola1.png. It should also check that a template with the bookmark gets exactly one inline picture there.